This scene-building file no longer compiles. Its import of the agent client is written as if the client were a namespace, and several calls to the mesh and box helpers pass the rotation under a parameter name the helpers do not have. Every other scene file now passes rotation the same way, so this one is out of step. The goal is to get the file building again, with every prop keeping the same placement and tilt: the end-on bookshelf discs, the sloped console top, the camera lens and the angled tablet on the side table.

The file builds an interior set: a bookshelf, a lit control desk, a camera dolly on a rail and a side table. It calls two helpers, Mk and Box, to place each piece. Box takes size, material, parent, position, an optional rotation and a cast flag, and passes everything on to Mk. Some props are rotated. The shelf discs turn 90° about X so their faces point forward. The desk top tilts -8°, the camera lens turns 90° about X, and the small board on the side table tilts by (-60, 20, 0). All of these pass their rotation with the named argument `rz:`. Box declares that parameter as `euler`, and `rz` is not a parameter name at all, so these calls fail to compile.

There is an extra trap in the shelf loop. `rz` is also a local float there, read by `(int)rz` in the disc-or-book test. When you read `rz: new Vector3(...)` it looks like a reference to that local, but a named argument only ever names a parameter. So the call is both wrong and misleading. In other scene files the same helper calls already pass rotation as `euler:` instead of `rot:`, which tells me `euler` is the name to use everywhere.

I could rename the helpers' parameter back, or add an overload that accepts `rz`. Either one would break the other call sites and keep two names alive, so I won't. Passing the rotation by position also works for Box, where it is the fifth argument. For Mk it is worse, because Mk's order puts size before rotation and I would have to pass an explicit null for size. That is noisy and easy to get wrong. Switching each call to `euler:` is the smallest fix, and the calls stay readable. The Vector3 values stay exactly as they are, so no prop moves. The shelf rule `(n + row + (int)rz) % 3 == 0` is not touched either, so the same slots still hold discs and the rest still hold books. The book boxes keep their alternating 0° or 4° lean from `(n % 2) * 4`.

The import at the top is broken for a similar reason. `using AgentClient;` treats AgentClient as a namespace. It is probably a static type inside Ixmero, so the import should be a static using of `Ixmero.AgentClient`. That puts its static members in scope without a prefix. I still need to check which AgentClient members this file uses and make sure none of them clash with names the scene code already declares, such as Mk, Box, Mat, Block or H. A clash like that would make a call ambiguous or quietly bind it to the wrong member.

Other code around this moves at the same time. Box's position now defaults, Mat's smoothness now defaults to 0.4, and NavBlock's yaw defaults to 0. None of that forces changes here, because every call in this file still passes those values explicitly. The calls that pass null and false by position for rotation and cast are still in the right order, so I leave them alone.

A test should first check that the project compiles. Then it should build this scene and compare rotations. The shelf discs and the lens should have a local euler of (90, 0, 0), the desk top (-8, 0, 0), the side-table board (-60, 20, 0), and the books either 0° or 4° about Z. The count of discs versus books on the shelf should stay the same as before.